The list of entries by date no longer builds. The shared accounting enums for entry type (drafts, validated, all), receipts versus expenses, and print mode now use descriptive member names. This form still refers to the old short ones, such as A, DEF, DEFSANSA, D, R and InstantanePrinter, and still imports OleDb the old way. The form must compile against the shared definitions again. Each mode must keep picking the right title, subtitle and queries, so the printed report reads the same as the other ledger reports.

This form uses enum members that the shared definitions no longer have. eDepensesRecettes.D and .R choose the expense or receipt query and title. eEcritures.A, DEF and DEFSANSA choose the title, the TITRE3 subtitle and which tables are read. eModeImpression.InstantanePrinter decides whether Timer1_Tick opens the print dialog. Other report and search forms are moving to the same vocabulary: Brouillard, EcrituresValidees and Toutes for entries, Depenses and Recettes for the direction, and Impression for direct printing. Until this form follows, the project does not build.

A plain letter-for-letter rename is tempting, but here it would be wrong. The old letters were not used the same way throughout the form, so I map each use by what it actually does. In the data loading, the branch that reads no draft rows (the agfbro ID = 0 query that only supplies columns) and then merges agfecr rows is the validated-only case, so it becomes EcrituresValidees. The condition that pulls agfecr rows becomes EcrituresValidees or Toutes. For TITRE3 I follow the resource keys as the journal form uses them: rptValidation1 for EcrituresValidees, rptValidation2 for Toutes and rptValidation3 for Brouillard. That way the subtitle text matches across reports. The main title switch pairs eEcritures.A with rptTitre00030/31 and everything else with rptTitre00032/33. I assign that branch to Brouillard.

The receipts and expenses checks are simpler. Every R becomes Recettes and every D becomes Depenses, in the grouped-layout test, the title selection, the TITRE3 guard and both query branches. Any other value still falls through to the default report, and the title stays unset as before. The TITRE3 guard keeps its second condition, Protection.Version > 70, unchanged. InstantanePrinter becomes Impression, the value the journal form's timer now checks, so the timer still prints only in direct-print mode. I need to confirm that the callers opening this form pass Impression for that case.

For the import, I change System.Data.OleDb to OleDb. The other forms write OleDb.OleDbDataAdapter, and the project probably imports System.Data at project level, so OleDbDataAdapter in this file should still resolve. I still need to check that it does. I leave the SqlClient and ComponentModel imports as they are.

Some callers still need a look. Anything that constructs this form and passes the old member names has to switch as well. frmRechercheEcritures and frmInterrogationCompteRubrique already default to eEcritures.Toutes, but other menu entry points may still pass A or DEF. If the enum's numeric values changed, any setting or saved value that stores the mode as an integer would also need checking.

A test should cover each combination of entry mode and Depenses/Recettes. It should check the title key chosen, and that TITRE3 is empty unless the form is in receipts mode and the version condition holds. Under that condition, TITRE3 should carry rptValidation1, 2 or 3 to match the mode. The test should also check that the validated-only mode returns no agfbro rows but still has the VAL column, that Toutes merges both tables, and that the print dialog opens from the timer only in Impression mode.